Several SQL-building helpers in the data layer store the finished statement in a local variable only to return it on the next line. The same happens in the remote-SQL client's delete helpers. The extra temporaries add noise and make these small methods harder to scan. Each one should return its result directly, and the generated SQL and requests must not change.

PrepareSQLForDelete, the update-statement builder and the insert-statement builder each put together a string into strSQL and then return it unchanged. The update and insert builders also leave a blank line between the assignment and the return. Nothing reads the variable in between, so it serves no purpose. The client-side DeleteAll and DeleteByID do the same with delReq. This is a cleanup to remove redundant locals, not a fix for a behavioural bug.

I'll make each method return the expression directly. I'll keep the exact concatenation and interpolation so the output text stays the same: "DELETE FROM … WHERE ID = @ID", the UPDATE form with its "\nSET\n" and "\nWHERE " separators, and the INSERT form with its column and @-parameter lists. SQLUtils.CheckTableName still runs before the delete string is built, and the column filtering and joining in the update and insert builders stays as it is. I won't go further and merge these helpers or change their signatures, because that would widen the scope beyond pure simplification. Other files probably have the same store-then-return pattern and are worth a look. Existing tests should still pass unchanged. If coverage is thin, a test should compare the exact strings the three builders produce and check that both delete helpers return a RequestDelete with the expected table and condition.